The FLIC header struct has two fields named anonymous_6 and anonymous_7. Those names say nothing about what the fields hold, so the header-validation check that compares them reads as magic. Give these header fields meaningful names so the parsing and the validation can be understood.

The s_FlicHeader constructor reads Width, Height and Depth, then an unnamed ushort, then Speed as an int, then another unnamed ushort. After that it skips 58 bytes. In the FLIC header layout, the word after depth is a flags field, and the word after speed is reserved. So I'm renaming anonymous_6 to Flags and anonymous_7 to Reserved. The read order and the types stay exactly as they are, which keeps the byte layout untouched. I'm not adding accessors or restructuring the struct; a straight rename keeps the change minimal.

The one caller I know about is the open routine. It accepts a file when Type is 44818, Depth is 8, anonymous_6 is 3 and anonymous_7 is 0. That condition needs updating to use Flags == 3 and Reserved == 0, with no change in behaviour. Other references to the old field names probably exist, so I'll search the project for them before building. A test should confirm that a known-good FLIC still opens and that Flags reads 3 and Reserved reads 0.